The binding base class's constructor is hard to follow because its reflection code uses short, misleading local names. The loop variable that holds each property is called `attr`, as if it were an attribute. The array of found attributes is just `o`, and the property array is `pi`. Anyone checking which properties get tracked, how Initialize works, or how callbacks are registered has to decode these names first. The locals should say what they hold, and the names should match the sibling bindable classes. Behaviour must stay exactly as it is.

Today the constructor gets the runtime type into `cType` and reads its public properties into `pi`. It checks for a class-level `BindAttribute` in `bclass`. It then walks each `PropertyInfo` under the name `attr` and collects that property's `BindAttribute`s into `o`. A property is tracked if `o` is non-empty, or if the class attribute is present and the property type is public. Reference and Nullable types go into `ChangeProperties` as null, and plain value types go in as a boxed default. When the property itself carries the attribute with Initialize set, strings get "", constructible non-abstract classes get a new instance, and Nullables get their underlying default. A later loop over `GetMethods()` reuses the name `o` for `BindCallBackAttribute` results and throws on a duplicate property name.

Nothing is broken. The problem is readability. `attr` holds a `PropertyInfo`, not an attribute, so a condition like `attr.PropertyType.IsPublic` reads as though it asks about an attribute's type. `o` says nothing. The long Initialize branch repeats `attr.PropertyType` many times, and that makes the mismatch worse. The sibling classes I'm tidying at the same time, the simple bindable and the dependency-property one, already use or are moving to `type`, `properties`, `property` and `attributes`. Using the same words everywhere lets a reader move between them without re-learning the names.

I'll rename `pi` to `properties`, `attr` to `property`, and both uses of `o` to `attributes`. I'm keeping this a pure rename: no branch, condition or call changes. A wider cleanup, such as renaming `cType`, `bclass`, `uType`, `ms` and `mi` or dropping the `== true` comparisons, is tempting. But the goal is to make the confusing names honest, not to rewrite the method. `bclass` and `uType` are at least guessable once the comments are read, and keeping the change narrow makes it easy to confirm that nothing moved. The exception text in the callback loop stays exactly as it is, because a caller might match on it.

One edge I need to check is scope. Both loops will declare a local named `attributes`. C# rejects a local that shadows one in an enclosing scope, but sibling scopes are fine. The first `attributes` lives inside the first foreach body and the second inside the method loop, and `o` already lived in both places without trouble, so the rename should compile the same way. I also need to make sure `property` doesn't clash with anything in the surrounding code. It is probably fine since it only appears inside the foreach, but I'll confirm while editing. Every reference has to change together, including the `Activator.CreateInstance(property.PropertyType)` calls in both the class branch and the value-type else branch.

No public surface changes, so callers and subclasses need nothing. The sibling classes get the matching names as part of the same tidy-up. That includes `oldValue` in the simple bindable's setter and `registered` in the dependency-property registration, so the vocabulary lines up across the three.

Tests should show that behaviour is identical, and the existing ones are probably enough if they cover these cases; if not, they're worth adding. A class-level `BindAttribute` should track public-typed properties. Initialize should give "" for strings, a new instance for constructible classes and the underlying default for Nullables. Plain value types should start at their boxed default. Two callbacks for the same property name should still throw during construction with the same message.